One integration test changes the shared service settings and leaves them changed. It sets the program name to "notify J2", which is not a real command. Later tests then start from whatever it left behind, so they can fail or hang depending on run order. Each test should start from known defaults, and the program that runs should be one that exists.

This test sets up Program.AlarmSettings for its scenario: server address, SMTP port 2526, the selected list, and a ProgramName of "notify J2". It also enables the web server on port 18086. Its finally block only turns the web server off again. The alarm settings, including the program name, stay as they are for every test that runs after it. "notify J2" is probably not present on the machine that runs the tests, so anything that actually launches it can fail. I'll use "/bin/true" instead, which exists and does nothing.

To stop the state leaking, I'll call NewModel() in the finally block after the web server is disabled, so later tests start from a fresh model's default service settings. NewInterface also resets the timeouts, retries and ProgramName itself, as a second safeguard. The Dialog helper now cancels a dialog whose OK is refused and reports why. That makes any leftover-settings failure show up as an assertion instead of a hang. A good check is to run this test before the interface tests and see that they still pass.